The Excel export code for the second plot sheet is awkward to read. WritePlotTwoSheet takes its data index in a parameter called seriesIndex, but the method treats that value as a data index, not a series index. The name misleads anyone reading the code. The same method also sets a local "valid" flag to 1 and then overwrites it on the next line, and it does this in three places. This is noise that hides what the code does. The code should read clearly and name things consistently with the sibling export and draw routines. Exported output must stay exactly the same.

Today WritePlotTwoSheet receives an int named seriesIndex. It copies that value straight into selector.DataIndex and indexes CycleNames with it. Everywhere else in the method, that value is reached through selector.DataIndex, for ValueData and Plot_cycle_N. So the parameter is a data-set index, and calling it seriesIndex invites confusion with the series counters in ExportState. I rename it to dataIndex. That matches the sibling routines I'm touching in the same pass: WritePlotThreeSheet, whose parameter is currently named depth, and DrawPlotThree, whose parameter is currently Data_index_. Both end up with dataIndex too.

I also want to clean up the three places where the method declares int valid = 1 and then on the next line assigns FillPlotTwoSeries(xValues, yValues, valid, ref selector, ref phase) back into it. The initial value only exists to be passed as an argument. Passing the literal 1 and initialising valid from the call's return value gives the same inputs and the same result with one fewer statement. I keep the argument rather than dropping it from FillPlotTwoSeries's signature. Changing that signature would mean reviewing how the helper uses the incoming value, and this pass is meant to be behaviour-neutral. Each of the three occurrences sits in its own block, so declaring valid at the call site causes no scope clash.

The edge cases are only about equivalence. Inside the method, the rename has to catch every use of the old name. The CycleNames check is the only direct use besides the selector assignment, and the compiler will flag any I miss. Callers pass the argument positionally, so they probably need no change, but I'll still check that none uses a named argument. The return value still drives the valid == 1 branches exactly as before.

No test should see a difference. The useful check is that exporting a workbook with a few data sets and selected cycles gives the same cells for the second plot sheet before and after the change. That covers the Data_name and unit cells and the x/y columns. It should also pin down that a series FillPlotTwoSeries marks invalid is still skipped.